Creating a second WinECAT instance while a protocol is running wipes the shared static state. The adapter handle, the open flag and the timer references are all reset, so the running session loses track of its adapter and timers. Closing also has a gap: scheduler ticks can still fire while the adapter channel is being stopped. Constructing an instance should leave a running session intact, and closing should stop timer activity before the channel shuts.

The constructor currently clears m_nAdapterHandle, m_bProtocolOpen, m_microTimer, m_queuedTimer, m_systemTimer and m_nTimerCounter every time, because these are shared static fields. Any later `new WinECAT()` therefore orphans the timers of a live protocol and zeroes the handle under it. I'll guard the reset with `!m_bProtocolOpen` so state is only initialised when nothing is open. Clearing just the timers would still drop references, so I'm not doing that. The edge case is a failed Stop. The close path comments say the flag stays true even though the handle is cleared, so a new instance will then skip the reset and keep the stale timer references. That is acceptable, but it is worth a look.

In the close path, StopScheduler currently runs after Stop(m_nAdapterHandle), which leaves a window where callbacks dispatch against a channel that is shutting down. I'll move StopScheduler before Stop. It still runs unconditionally, whatever Stop returns. I'll update the comment in the micro-timer stop method so it says disabling waits for a running tick. That behaviour still needs confirming against the timer class. Tests should check that constructing a second instance while open keeps the handle and timers, and that no tick runs after Stop begins.